Error reports carry wrong dates for the application executable and the module that raised the error. The date is looked up by assembly name instead of by the file on disk, so it fails to find the file. Reports should show the real last-write times of both files.

Today AppExeDate calls File.GetLastWriteTime on My.Application.Info.AssemblyName, which is a bare name with no path or extension. AppModuleDate is worse: it passes Assembly.GetCallingAssembly.FullName, the display name with version, culture and public key token, which is not a path at all. GetLastWriteTime returns a fixed placeholder date when the file does not exist rather than throwing, so the dates in the report are quietly wrong rather than missing.

The fix is to use Assembly.Location for both. For the exe date I use GetEntryAssembly, but that can be Nothing when there is no managed entry point, for example under a test host. In that case I fall back to the calling assembly. AppModuleDate just switches from FullName to Location. A test should build a report, parse the XML, and check that AppModuleDate equals the last-write time of the assembly containing F_Message, formatted with Registration.DateFormat.